Integration tests cannot yet cover what happens once a worker is actually in the game world. Getting a pane to stand in the world takes ad-hoc waiting loops that poll far faster than the worker itself does, and when they time out they do not say which phase the pane was stuck in. Tests also cannot put a test account's bag into a known state (gold, capacity, ordinary, protected and locked equipment, a potion stack) or read the server's view of that account back and wait until a value settles. These in-world tests need to be reliable and to fail with clear messages.

Today `Harness.Until` loops on a synchronous condition. It runs an optional async step on each pass, sleeps a fixed 250 ms, and throws a `TimeoutException` naming only the seconds once the stopwatch passes the limit. `GameAdminAsync` sends a GET when the path is "state" and a POST with a JSON body for anything else, then parses the reply, falling back to an empty object. Nothing above these sits at the level of the game world: there is no way to enter the world, seed an account or inspect one.

Getting into the world means calling `pane.RefreshConnectionAsync` until `LiveConnection.World` is true and `Loading` is false. With the step inside `Until`, 250 ms would drive a connection pass four times a second. The worker runs a pass every 2 s, and I want the test to behave like the worker and not hammer the connection logic. So I give `Until` an optional interval that defaults to 250 and leave existing callers alone. The entry helper passes 2000 with a 90 s budget. It catches the timeout and throws again with `LiveConnection.Phase` and `StatusText`, so a failure says where the pane stopped and not just that time ran out.

Reading server state does not fit `Until`, because the read is async and the test wants the value that satisfied the check. A closure that stashes the last result would work but is clumsy. A separate generic poller reads first, returns as soon as the predicate holds, and checks the clock only after a failed check. That means it always makes at least one real read, and a value that is already right returns at once. It waits 500 ms between reads. I make the admin helper's awaits use `ConfigureAwait(false)`. These calls are likely to run next to WinForms panes, and they have no reason to resume on the UI context. That probably also avoids deadlocks if a caller ever blocks on them.

For seeding, the account endpoint takes a fixed bag: the given gold, capacity 10, drops off, three plain equipment pieces at 40, a protected ring and a locked seal at 90, and a potion stack of 5. This gives tests one of each case that selling or cleanup logic has to handle. `AccountAsync` picks the account out of the admin state with `First`, so a missing user fails loudly there. `UniqueUser` yields a prefix plus hex, which should need no URL escaping as long as the prefix is plain; a prefix with spaces or symbols would still need escaping.

An edge case in `Count`: it filters by `itemId` and then casts each match's "count". The equipment entries are seeded without a count, so `Count` is only meant for stackable items like the potion. Called on equipment, that cast would throw. I'll note this and not paper over it with a default. Changing the seeded bag later also means keeping the potion's count in step.

Alongside this, `SessionPane` needs its block rule relaxed so a pause starting with "world-exit:" does not on its own block. The comment there says it is handled further down, which still needs a look. Tests should pin down entry reaching the world, the seeded bag reading back exactly (potion count 5, protected and locked items present), state changes observed through the poller, and a world exit that does not leave the pane marked blocked.